The internal socket base class is named `Connection`, the same as the public room connection type that the multiplayer API hands back to callers. This makes code in the internal namespace ambiguous and confusing. Any socket error also triggers an extra error report to the server, when it should only be logged locally. I want clear, non-clashing names, local-only logging of socket errors, and no change in how sockets behave.

Right now the abstract socket base class in PlayerIOClient.Internal is called Connection. The public API also has a Connection type in PlayerIOClient: Multiplayer's JoinRoom and CreateJoinRoom pass it to their success callbacks. Inside the Internal namespace the bare name resolves to the internal class first, so it shadows the public one. I'm renaming the base class to SocketConnection. While I'm at it, the helpers it uses get plainer names: SocketKeepAliveExtention becomes SocketKeepAlive, and CountPerSecondBandwidthCounter becomes MetricsConnection, with its Info type becoming Snapshot.

Every subclass of the old Connection needs its base type updated. So does every caller of SetKeepAlive, the bandwidth type and GetBandwidthSnapshot's return type. I still have to check which files those are.

The error handler currently logs a warning and then calls PlayerIO.GetChannel().WriteError with a hardcoded "PlayerIOClient.SocketLibrary" repo name. That turns a local socket fault into a server call made from inside the socket layer. I'm keeping the LogWarn and the surrounding try/catch that swallows failures, and dropping the channel report.

The Bandwidth getter still lazily creates a counter with a one-second window. GetBandwidthSnapshot still returns null when Bandwidth has been set to some other counter type. A test should pin down both of those points and confirm that a socket error only logs locally.